The screen descriptor builders in the Screens namespace share a private computed property, CurrentMLodelIdentifier, which gives the model identifier used for detection. The name has a typo ("MLodel"). This makes the property hard to search for and confusing to read. The misspelling also appears in comments and in property-change notifications. The property should be spelled consistently as "Model" in every builder that has it, and its behavior should stay exactly as it is.

Each builder has a private read-only property, CurrentMLodelIdentifier. It returns ModelIdentifier when HasModelIdentifier is true and 0 otherwise. Both setters raise a change notification for it through nameof, then announce their own property, and each setter returns early when the value is unchanged. The detection request builders (BrandedDalratra, BrandedSyvatia, BrandedUSBD480NX) receive it as their first argument, along with TiedWithUSBHub && !standalone (or the same condition in the other order) and standalone. The typo in the name is the only problem, and it has been copied into every screen builder that follows this pattern.

I'm renaming the property to CurrentModelIdentifier. I'm not collapsing it into the callers, because the notification and the detection request both depend on a single named derived value. Since every notification uses nameof, the compiler updates the raised property name along with the rename, so no string literal stays stale. Any XAML binding on the old name would still be broken, though. The property is private, so bindings to it are unlikely, but I still need to search the project for the misspelling. The rename also has to cover the comments that mention the old name, and every builder file that shares the pattern, not just this one. A test should check that a PropertyChanged for CurrentModelIdentifier fires when either input changes. It should also pin the effective identifier: 0 when the flag is off even with a stored value, and the stored value when the flag is on.